Several internal shape helpers have two-letter names such as ja, jb, jc, jd, jf, jg, jj and ok. The names say nothing about what the functions do. These helpers cover the read-only check, building shapes from raw points or an envelope, reading and writing the binary shape format, and splitting polygon rings. Callers across the module and the comments around them are hard to follow as a result. Please give these helpers names that describe their purpose, and keep every caller and every comment that refers to them consistent. Behaviour and return codes must not change.

Here is what these helpers do. ja returns 1 when a shape's read-only flag is set and 0 otherwise, and every builder uses it to refuse a read-only target. jb builds a shape from point counts, part offsets, points, Z and M arrays. jc builds a point shape. jd builds a shape from an envelope. jg reads the binary layout from a BinaryReader for a given byte order, and a read_invalid argument controls whether invalid shapes are rejected. jf wraps jg for a byte array and lets the caller pick tolerant mode. The plain reader always passes 0, which means strict. jj serializes a shape: it validates the shape, works out type, envelope and Z/M presence, checks the required size against alloc_size, and only then writes. Inside the binary reader, polygons go through ok and then through no.

Nothing here is broken. The problem is readability. Calls like ja(tgtShape) or jg(reader, ...) tell the reader nothing at the call site. The comments already have to explain the names, for example "jg reads little-endian data... jf differs only in...". I want each name to carry its purpose: ShapeIsReadOnly, ShapeBuildFromRaw, ShapeBuildPoints, ShapeBuildRectangle, ShapeFromBinaryEx, ShapeReadBinary and ShapeWriteBinary. ok becomes SplitRingsAndHoles. The Shape prefix fits the existing ShapeMakeEmpty. The projection helpers in the related file get the same treatment: aq, ar, at and au become ProjectShape, ApplyDatumShift, ShiftHorizon and AppendShiftedHorizon. The line-chaining helpers og and oh become ChainLinesByAngle and JoinShells.

I could add descriptive wrappers and keep the short names, or only expand the comments. Wrappers leave two names for one function and invite new code to call either one. Comments alone still leave every call site opaque. A straight rename is the better fit. Everything is internal static on the partial class Module, so the compiler catches every missed reference in the assembly. I still need to search for string-based references, such as reflection or test helpers that look functions up by name.

The callers live in several files. The overlay and difference routines return -2036 when ja reports a read-only result or remainder. The projection entry point checks ja(tgtShape) before calling aq. sg_RawToShape forwards to jb. The clear routine hj checks ja, and so do the extent and clip routines. All of them need the new names. Comments also name these helpers. The jf/jg note, the alloc_size note and jj's own header, the hj summary ("-2036 if ja is nonzero") and the JoinShells comment that mentions the shell-nesting helper should all be reworded so they don't point at names that no longer exist. Some helpers keep their short names in this pass, such as no, fu, hj and bf. I leave those for later rather than widen the change.

The parameter lists, argument orders and return values must stay exactly as they are. That includes the read_invalid flag position, SgByteOrder.eSgLittleEndian in both binary wrappers, and the ordering where a ring-splitting failure skips no and leaves retval holding the error. A rename is easy to get subtly wrong if a signature gets "tidied" at the same time, so I touch only the identifiers.

For tests, the main guarantee is that the build succeeds. Tests should also pin behaviour that could drift. Building into a read-only target must return eSgBADREADONLYOBJECT, or -2036 from the module-level routines. A shape written through the binary writer and read back should round-trip for point, polyline and polygon types. The ex reader with process_invalid set should still accept a shape that the strict reader rejects. An undersized alloc_size should still fail cleanly rather than throwing from the fixed-size MemoryStream.